At the start of a turn, every creature on the active side's board gets its start-of-turn hook, including one that an earlier creature's start-of-turn ability has already sent back to the hand during the same pass. That creature then acts from the hand. Only creatures still on the board should get a turn.

When a turn begins, the handler loads the state and then walks a snapshot, taken with ToList(), of the active side's board (playerBoardCards or opponentBoardCards), calling OnStartTurn on each creature. The snapshot exists so the loop doesn't break when a hook changes the board list. The catch is that the snapshot still holds a creature that an earlier hook returned to the hand. That creature then fires its own hook as if it were still on the board.

I'll keep iterating the snapshot, because iterating the live list would throw when a hook changes it. Before each call I'll check that the creature is still in the live board list and skip it if not. I need to hold onto that list reference, not re-evaluate the ternary. A test should have one creature's start-turn ability bounce another to the hand, and assert that the bounced one's hook does not run and raises no exception.